The tests each hand-roll the same stopwatch-and-sleep loop to wait for another process to leave a file behind or to finish. I want one shared way to wait for a condition with a time limit, so the tests stay short and consistent and the waits are easy to read.

In DeleteTests, after invoking OnMouseDoubleClick on the grid, the test starts a Stopwatch and sleeps 100 ms at a time until the "opened" file exists or more than 20 seconds pass, then asserts on its contents. MenuTests repeats the pattern twice. One loop waits up to 60 seconds, sleeping 200 ms, for the lines file to hold enough lines and the child process to be gone. The other waits up to 30 seconds for DEFup.log. The copies differ only in their condition, limit, sleep length and whether the limit or the condition is checked first, which is noise for anyone reading the tests.

I'm moving the loop into a shared method on Ui that takes the condition as a Func(Of Boolean) and the seconds as an integer. It polls every 100 ms and returns without throwing on timeout, so each caller keeps its own assertion afterward, and a timeout still fails on that assertion as before. The menu wait moves from 200 ms to 100 ms polling. That is harmless, though the running() check over /proc now runs more often. Every call site keeps its original limit.